When a partner receives a primary document and answers with its "received" receipt, the seller's own receive never records that receipt on the seller's card. The seller cannot see that the counterparty got the document. The receipt should be read back on the seller's side and noted on the original card.

In the filter, the reply to a received primary document is built as an EDILikeRpl carrying the resubmission XML and, when the item has DOCID, an OutId. No file name goes into it, though the reply header copies HdrFileName from the incoming header. The reply header sets its sender through SND_EDRPOU with the receiver's RCV_EDRPOU. The other side's reading probably looks for the sender under SenderEdrpou, so I switch to that key. I also put the incoming file name into eDILikeRpl.FileName, so the receipt can be matched back to the document.

Other files need matching work. GetHeaderKeyName should map HdrFileName onto FileName, alongside Name and PROV_FILENAME, so the filter reads the same field the senders write. RplDoc should become an alias of GovXmlAndZip, so filters treat the receipt as EDI. The receiving code that turns the receipt into a journal entry still needs checking. The test should extend PrimaryDocumentBecomesThePartnersCard: give the seller a signing key, run its receive, and assert that a DocShipped operation appears in the card's journal.